Cancelling a voucher with Alt+X has no test for two voucher types that keep their data in tables of their own: Receipt (Other) and Journal (GST Inward). Each shares its numbering space and column naming with a plain Receipt or Journal. If cancellation ever writes to the wrong table, it damages an unrelated voucher of the same number without any warning. I want coverage proving that cancelling either type marks its own head as cancelled, removes its own lines and party-ledger rows, and leaves a same-numbered Receipt or Journal untouched. The confirmation and success messages should also be checked.

The test class already drives voucher forms end to end. It seeds data with `Data()` and runs raw SQL through `Sql`. It reads single values with `One` and opens a form by its type name with `Open`. `ListAndOpen` picks a voucher from the list, `Call` invokes `ProcessCmdKey`, and `Dialogs.Shown` captures the message boxes. None of the existing tests covers cancellation for Receipt (Other) or Journal (GST Inward). Those two types look almost exactly like Receipt and Journal: the head, detail and `tPartyLedger` rows have the same shape. The only differences are the table names, the column prefix and the `PLTranType` text. That closeness is the risk. A cancel path that chooses its tables from a shared branch, or that deletes ledger rows by number alone, would still look fine while it wrecks the twin voucher.

Both cases follow the same pattern, so I write one `[Theory]` with two `InlineData` rows rather than two near-identical facts. Each row carries the voucher type, its twin type, and for each of them a pipe-separated triple of head table, column prefix and detail table. The values are vReceiptOther/RecOt/vRecOtherDetail against vReceipt/Rec/vRecDetail, and vJournalGstInw/JvInw/vJorGstInwDetail against vJournal/Jor/vJorDetail. The column names are built from the prefix: `No`, `Date`, `Cancel`, `Sr` and so on. This only works because the schema follows that convention for all four table sets, so it is worth checking against the real tables before relying on it.

For setup, I give both the voucher and its twin the same number, XC-0001. Each gets a head row, two detail lines (a Cr and a Dr) and one party-ledger row tagged with its own type. Receipt (Other) is probably gated by `GeneralClass.ReceiptOtherReqrd`, so I set that to "True" and restore it afterwards. The form probably needs a series for its type as well, so I insert an `mSeries` row with code XS. Everything I insert is removed in a `finally` block, so a failed assertion cannot leak rows into the other tests.

To make the result easy to read, a small lambda returns three values joined into one string: the head's cancel flag, the count of detail lines and the count of ledger rows for that number and type. After cancelling, the voucher itself should read "1 0 0" and the twin should still read "0 2 1". Checking the twin's ledger count by `PLTranType` is what catches a delete keyed only by `PLTranNo`. Checking the twin's detail count catches a delete aimed at the wrong detail table.

The dialog check pins the exact texts. The first is the confirmation "Are you sure to CANCEL This Voucher (" + type + " ) ? ", with its odd spacing. The second is type + " Voucher Cancelled Successfully". I assume `Dialogs` answers yes to the confirmation in this harness, as the other tests do. The twin's own cancel flag is 0 after setup because I never set it, so a non-zero value there can only come from the cancel action.

No production code is part of this work. If either row fails, that failure is the finding, and the fix belongs in the form's cancel handler.